In the daily rewards menu, the index of the current week is computed from currentStartDay in four separate places: the two checks against the daileyRewardHeroes length, the hero id that gets assigned, and the hero shown in the seventh reward box. This duplication makes the logic hard to read and easy to break. The menu should work exactly as it does now, with the week index worked out once and reused everywhere.

The method advances currentStartDay in steps of 7 until it reaches the week that holds currentDay. After that it uses (currentStartDay - 1) / 7 as a week index in four places. It compares the index against dailyRewardsEngine.daileyRewardHeroes.Length to decide whether the last day of the week (currentDay == currentStartDay + 6) gives a hero or money. When it is a hero, it assigns the index to currentHeroId. The same comparison and index come back when rewardBoxesArray[6] is filled. If one copy of the expression is ever changed and the others are not, the reward that is granted and the reward that is displayed can disagree.

I plan to add a local int, currentWeekIndex, right after the loop that adjusts currentStartDay, and use it in all four places. It has to come after the loop because currentStartDay changes inside it. It is also safe to compute once, since nothing after that point writes to currentStartDay. Integer division behaves exactly as before. I'm keeping it as a local rather than a field because it is only meaningful inside this calculation. Behavior should not change. A test should check that on day 7 of week n the hero id equals n when n is below the number of heroes and falls back to currentDay * moneyPerDay otherwise, and that box 6 shows the same choice.